In the red-point manager, the private helper that fetches a root red point is named as if it only reads. In fact it also creates and registers the entry when it is missing. Callers can't tell this from the name, and its local variable is misleadingly called "father". Rename both so the insert-on-miss behavior is obvious.

Right now `GetUITag(int tag)` checks `mRedPointMap.ContainsKey(tag)`. If the key is missing, it builds a new `RedPointCell`, adds it under that tag, and then returns `mRedPointMap[tag]`. So it never returns null, and it changes the map as a side effect. The name reads like a plain lookup, and the local `fatherTag` suggests a parent/child relationship that this method doesn't deal with. The comment in `UpdateUITag` already explains that the entry is created if needed so the lookup in Invoke always finds it. That is what I want the name to say. `GetOrAddCell` states it directly, and `cell` is a neutral name for the local.

I'm only renaming; the behavior stays as it is. I'm keeping the null check in `UpdateUITag`, though it can't trigger. The method is private, but other call sites in this class probably use `GetUITag` too, so I still need to search for them and update them all. Otherwise the class won't compile. A test should confirm that `UpdateUITag` on an unseen main tag still creates the entry and updates the child.